Repeatedly resizing images for display makes the process's native memory grow steadily, because each resize leaves FreeImage bitmaps allocated after the managed Bitmap is returned. Separately, saving the linear 16-bit TIFF reports success even when FreeImage fails to write the file. Resizing should free its intermediate native images, and the save result should honestly reflect whether the file was written.

Both resize methods, the one ending just before Resize16bit and Resize16bit itself, build a resized FIBITMAP in _imageresizedFIB and then return FreeImage.GetBitmap(FreeImage.ConvertTo8Bits(_imageresizedFIB)) in one expression. GetBitmap copies the pixels into a managed Bitmap, so once it returns neither the 8-bit conversion nor the resized image is needed, yet neither is ever unloaded. Each call therefore leaks two unmanaged bitmaps, which the garbage collector cannot see. I'll keep the converted handle in a local, take the Bitmap, unload the 8-bit handle and then the resized one, and return the result. Unloading right after GetBitmap relies on GetBitmap making an independent copy rather than wrapping the native buffer; it does copy, but I should confirm that. I also need to check whether _imageresizedFIB is a field that other code reads later. If it is, unloading it here would leave a dangling handle, and it should probably become a local.

In SaveLinear, the result of FreeImage.Save is discarded and the method returns true. FreeImage reports many failures, such as an unwritable path or an unsupported bit depth for TIFF, through its boolean result rather than by throwing, so the catch never runs. Returning Save's value directly fixes that, and the catch still maps exceptions to false. Tests should check that a save to an invalid directory returns false, and that resizing many times in a loop keeps native memory flat.